When I start a new project with unsaved changes and the Back folder cannot be created, the backup write fails and the project is then saved under the backup path instead of its own name. I want to be told the backup failed, then be able to save the affair under its own path.

After trying to create the Back folder, the code calls StockeDansChemin to write the backup and then sets chemin from cheminBack, which probably holds the project's own path. When the folder is missing, the StreamWriter constructor throws. The exception leaves the method before chemin is restored, so chemin still points at the backup path. That broken state then flows into the "save?" prompt that follows from Nouveau. I could check that the folder exists before writing, but a write can fail for other reasons too. So I wrap StockeDansChemin in a try/catch. On failure it shows the same administrator-rights MsgBox that the save's copy uses, and chemin is restored after the try/catch on both paths.

The test replaces the Back folder with a plain file named Back, so the folder cannot be created. It marks the form modified, sets chemin to Affaires\Essai.dv3, and triggers menu item 3. It answers OK to two messages, Yes to saving, and accepts the preset name in the dialog. It then checks that Essai.dv3 is written with "Atomcad" as its first line and that every queued answer was consumed.